The tariff/promotion view of the offer-request line still casts the permission constants to int before calling the shared permission check, even though those constants are presumably already the right type. The same kind of leftover cast appears in the related controller. This is noise that hides intent and makes the permission checks harder to read. Clean it up with no change in behaviour.

Two methods call Selsaro_General.Datos_Generales.Permisos_Comprobar with the option Variables.G_STR_OPCION_COM_SOLICITUDOFERTALINEA_TARIFASPROMOCIONES, the model permission list, and a permission code. One is the add path, which then checks whether g_obj_Controladora.g_str_Estado equals the closed-accounting state. The other is Ver_TarifaPromocion. Both wrap G_INT_PERMISOS_ADD and G_INT_PERMISOS_GET in an explicit (int) cast. The G_INT_ prefix suggests these constants are already int. If so, the cast does nothing, and the bare constants can go straight into Permisos_Comprobar. I still need to confirm their declared types in Variables and the parameter type of Permisos_Comprobar. If either constant turns out to be an enum or a wider type, I keep the cast. The controller has the same pattern, a (long) cast on g_lng_PromocionPorUnidad_CodigosArticuloProveedor_Id_OLD before assigning it to Selsaro_F3_SoloSeleccion_Simple_Id, and I clean that one up in the same pass.

This only tidies the code. The permission codes, the call order, and the closed-state and view-in-closed-period handling all stay the same. The project compiling is the main check. A test of the view and add paths, with permission granted and with it denied, should give exactly the same results as before.